The filter-data lookup on the licence incorporation requests' list pushes one extra parameter for its paged query. The SQL text uses only the paging "from" and "to" values, so the count is off. The parameter list should match the query's placeholders exactly so the dropdown suggestions load correctly.

In the dynamic-parameter builder for this paged query, after the filter values I add nPagingFrom, then nPagingTo, then nPagingTo a second time. The companion conditional builder appends "OFFSET @GXPagingFrom2 ROWS FETCH NEXT CAST((SELECT CASE WHEN @GXPagingTo2 > 0 THEN @GXPagingTo2 ELSE 1e9 END) AS INTEGER)...". That clause uses @GXPagingTo2 twice, but it is one named parameter, so only two paging values are needed. It also sizes its short[] as aValues.Count+3, matching the over-count.

I am dropping the duplicate nPagingTo and reducing the array to aValues.Count+2. Both places must change together, or the value array and the declared parameters disagree. I am not changing the SQL text, because the CASE form already covers the case where the "to" value is not positive.

Other generated queries in the file probably need a check for the same pattern. A test should open the filter dropdown with paging and verify that the suggestions come back with no parameter-count error.